The routine that appends a double to the growable array works, but it is hard to follow. Its locals are called i, p, p1, p2, p3, p4 and flag1, so a reader cannot tell the source element from the destination slot or see what the guard flag tracks. That matters most on the path where the value being appended lives inside the array itself and the storage may move. I want the routine readable, with meaningful names, and its behaviour left exactly as it is.

Today the routine first checks whether _Val points inside the live range, at or after the base at offset 0 and before the end pointer at offset 4. If it does, it turns the pointer into an element index, shifting the byte offset right by 3. When the end equals the capacity word at offset 8, it calls Reserve(a, 1U). It then rebuilds the source pointer from that index and the current base, because the old base may be stale after Reserve. It copies into the slot at the end if that slot is non-null, calls the paired delete in a finally block if the copy did not complete, and advances the end by 8. The other path reserves when needed and copies *_Val into the end slot under the same guard. The logic is fine. The problem is that p, p1, p2, p3, p4 and flag1 hide these roles, while the aliasing branch already uses a named flag, constructed.

I'm only renaming: index, source, slot, target, end, endTarget and appended. The two branches look alike enough to tempt a merge or a shared helper. But the aliased branch's re-derivation after Reserve and the per-branch try/finally are exactly what a reshuffle could break, so I keep the control flow and statement order identical. The delete call takes two pointers that hold the same address. I keep both and name them target and slot, not collapsing them, so the call's arguments stay as they are.

The companion quaternion-to-matrix routine gets the same renaming in this pass. Nothing else should need to change, though I'll still check other callers. A test should append a value that aliases an element while the array is at capacity, and check the copied value is correct. It should also cover appending an external value and confirm the end pointer advances by exactly one element.